The activation and trial panels each repeat the same setup for their title label, the full-width blocks beneath it, and the enlarged bold title font. If one panel's copy drifts, the panels stop looking alike, and changing the shared look means editing every panel. The layout should be defined once and shared, with no visible change to any panel.

Today ActivateManuallyDialog builds its titleLabel inline. It is auto-sized, transparent, at (16, 16), named "titleLabel" and given tab index 0. Its instructionsLabel is transparent, at (16, 56), 482 wide, 80 high, with tab index 1. UpdateFromTheme sets the title font to the panel font's family, 5 points larger and bold. ActivateOnlineDialog, TrialFormPanel and TellMeMoreDialog repeat the same title code and the same 482-wide blocks at x 16. Only the name, top, height and tab index differ between blocks.

I'll add a partial LicensePanelBase with three helpers. InitializeTitleLabel and InitializeContentBlock are static, and the block helper takes a Control so it also covers TrialFormPanel's usagePanel. SetTitleFont is an instance method because it reads the panel's Font. That only works if these panels inherit from LicensePanelBase through SidebarLicensePanel, which I still need to confirm. Each panel keeps setting its own Text. keyText and the other controls stay inline because they don't follow the block pattern. Point and Size are still used in this file, so its usings stay. TellMeMoreDialog no longer needs System.Drawing. A test should check that each control's name, location, size, tab index, transparency and title font come out exactly as they do now.